Code in the Steps editors refers to step-type and unit enum members under several different names. `end`, `stepEnd` and `End` all stand for one end step, and there are `CC`/`CCChg`, `Energy`/`Eng`, `mAh`/`AH`/`Cap`, and others. The references should all use one consistent set of names so the code builds and stays readable.

In this form, when editing is enabled and the step list is not empty, the code checks whether the last item's `StepTypee` is the end type and appends a new `Common.StepItem` with the end type if it is not. An empty list is left alone. When `RateTypee <= RateType.mWh_kg`, it shows the specific capacity converted with `Unit.type.Energy`. Other places use `END`, `stepEnd` or `End` for the end step and `Unit.type.Eng`-style short names, so these references have to match one naming. The other files are moving to `END`, `Cap`, `CCChg`, `None` and so on, so here I switch to `StepType.type.END` and `Unit.type.Eng`.

Only the names change. The conditions, the empty-list rule and the conversion arguments (1000, true, 0) stay as they are. I also need to check every remaining file for old names like `UNKNOWN`, `PULSE` or `LIMIT_CURR`. A test should confirm that the project compiles, that an end step is appended only when missing and only for a non-empty list, and that the capacity display text is unchanged.